The web manager's hot apply of a cache configuration gets the wrong answer from the server's `CanApplyHotConfiguration` check. It reads the result as "the running cache's data does not fit in the given size (MB)", but the server answers the opposite. The server's answer should match that reading so hot apply decides correctly.

Today `CanApplyHotConfiguration` returns true when the cache is not running here. Otherwise it returns true when `RunningCache(cacheId).Size <= size * 1024 * 1024`, so it answers "fits". The web manager's hot apply reads the result as "does not fit", so it probably acts on the inverse of what the server means. One option is to flip the caller. The interface comment is the contract, though, and I want that contract to say what the caller already assumes. So I invert the server side and reword the summary to say "does not fit in size (MB)". A cache that does not run here still holds no data, so it never overflows: that case now returns false. The comparison becomes strict `>`. Data exactly at the limit therefore counts as fitting, just as it did under the old `<=`.

The existing test pins this down, and it needs its expectations flipped. A stopped cache with size 0 gives false. After inserting one 2048-byte item, size 0 gives true and size 1 gives false.